The mapping admin "add" popup list only gets checked with one large page, so its paging is never exercised. We want a test that asks for a later page of size one and confirms it returns exactly one row. Paging bugs in these popups would otherwise go unnoticed.

Right now the test posts to the {name}AddPopupList action with a length of 1000. It checks that the first mapped id shows up and that a row is marked as selected. That proves filtering and selection work. It says nothing about whether the start and length values are honored. A bug that ignores start, or returns everything no matter the length, would still pass.

I'll add a second request to the same endpoint, with the same entity and type, passing start 1 and length 1. Matching a substring in the raw response is too loose for counting rows, so I'll parse it as JSON and assert that the "data" array has exactly one element. That pins down the page size and that a non-zero offset still yields a row. It depends on the list having at least two candidate entities, which is probably true given the ids the test already sets up. It's worth confirming. Nothing else needs to change.